There is no test showing that a held jump still works when the player's ground-check ray is set a bit longer than the distance to the feet. With that setting, the ray can still reach the floor just after take-off. We need a test that proves holding Space lifts the player clearly off the floor and that the player lands again after release, so a regression here is caught.

The existing exploration tests check that Explore_Movement settles onto the floor in the Grounded state. None of them check what happens when GroundDiff reaches a little past the feet. That setting is risky. During the first frames of a jump the ground ray may still hit the floor, and the state logic could read that as "still grounded". It might then snap the player back or cancel the jump while Space is held. I want to pin down what should happen there. I am only adding a test, not changing the movement code. Any fix, if one turns out to be needed, would belong in the movement script.

The test builds the player with Rig.Player() and sets GroundDiff to 1.2. It runs a few frames and checks that the player is Grounded, then records the floor height. It holds Space for ten frames and asserts two things: the state is Airborne, and the player is more than one unit above the floor. That margin rules out a tiny hop that the ground check swallows. It then releases Space and uses EngineLoop.RunUntil with a 100-frame bound to confirm the player becomes Grounded again, so the jump cannot leave the player stuck in the air.